The default exercise and rest durations (30 and 10 seconds) are written as bare numbers in two places: the "reset to default" handler on the settings page and the Settings getters that seed missing roaming values. They can drift apart. The two places should share one definition so reset and first-run defaults always agree.

Right now BtnResetToDefault_OnClick writes 30 and 10 straight into Settings.Instance.ExerciseInterval and RestInterval. Separately, the ExerciseInterval and RestInterval getters in Settings write their own literal 30 and 10 into ApplicationData.Current.RoamingSettings when no value is stored. Nothing ties these together. If someone changes one default, the reset button and a fresh install would quietly give different durations.

I'll have both sites read the defaults from WorkoutSessionConfig in Seven.WorkoutSessionInfo, which is the workout-session type both files can import. I prefer that over having the page read defaults through Settings, because the values describe a workout session, not storage. The page needs a using for that namespace. The existing comment says the defaults lie inside the slider ranges. That still holds as long as the constants stay at 30 and 10, but the slider bounds probably need a look whenever those constants change. A test should check that pressing reset leaves both intervals equal to what the getters return on an empty roaming store.